In the filter settings dialog, the button at the bottom right that shows the text "Help" and opens help when clicked is held in a field called btn_Apply. The dialog has no Apply action, so the name misleads anyone who reads or maintains the form: it suggests an apply step that does not exist and makes it harder to find the help button in code. Please give the control a name that matches what it is and does. The dialog should look and behave exactly as it does now.

Today the form's component setup builds a Button stored in btn_Apply. It is anchored bottom-right at (402, 570), sized 75 by 23, has TabIndex 9 and the text "Help", and its Click event is wired to Help_Click. The field is declared with the other controls and added to the form's Controls next to btn_Cancel and btn_OK. Everything about the control is a help button except its identifier and its Name property, which is also "btn_Apply". This is probably a leftover from copying the button from a template with an Apply button. Nothing in the form treats it as an apply step; the settings are written to _dsc in each control's own handler, for example when cb_InvertSpectrum changes.

The fix is a plain rename to btn_Help everywhere it appears: the field declaration, the creation in the setup method, the property block including the Name string, and the Controls.Add call. I am also changing the Name property and not just the C# field, so that anything looking the control up by name, or a designer view, shows the same identifier. I am not changing the text, location, anchor, size, tab order or handler. That way the visible layout and keyboard order stay exactly as they are. I also keep the existing Help_Click handler rather than renaming or rewriting it, since its name already fits.

The main risk is a missed reference. If any other code in this class uses btn_Apply, for example to enable or disable it or to set AcceptButton, it will no longer compile after the rename. A compile error is the best outcome here. I still need to search the rest of the form for the old identifier. Because the field is private and the class is sealed and internal, no other file should reference it. A string lookup of "btn_Apply" through Controls would fail quietly instead of at compile time, so I should grep for that text too.

No behaviour changes, so testing is light. The form must build. The dialog should show the Help button in the same place with the same tab position, and clicking it should still run Help_Click. If there is a UI test that finds controls by name, it should now look for "btn_Help", and that would fix the new name in place.